The Google in-app purchase flow fails in several situations. On devices that report subscriptions as unsupported, buying an ordinary product does nothing beyond a log line, so those users cannot buy at all. When the VIP screen object isn't present, success, failure and wait-closing paths throw null reference errors and cut the flow short. And when two purchases are checked with the server at overlapping times, the reply for one can be handled against the other, consuming the wrong product. Purchases should go through, survive a missing VIP UI, and each server reply should act on its own purchase.

Right now the buy method only calls GoogleIAB.purchaseProduct when GoogleIAB.areSubscriptionsSupported() is true, and otherwise just logs. Subscription support says nothing about whether a one-off product can be bought, so this check wrongly blocks regular purchases. I want to keep the log line as a diagnostic when subscriptions are unsupported, but always log BuyProduct and call purchaseProduct afterward. The check just stops being a gate. Dropping the log entirely would also work, but it is a cheap signal to keep.

Several handlers call SendMessage on the VIP UI object without checking for null. In the purchase-succeeded handler and in callbackBuySuccess, UIVip.SendMessage is called directly. In the two handlers that look up "UIVIP" with GameObject.Find when uiVip is null, the result is used immediately, and Find returns null when the object isn't in the scene. Any of these throws before the important work runs: MobileCashFlowResult in the success handler, and GoogleIAB.consumeProduct in callbackBuySuccess. I'll guard each SendMessage with a null check. The surrounding calls stay unconditional, so the purchase result is still reported and the product still gets consumed even with no UI.

The subtler bug is in the method that starts the CashFlowWebService coroutine. It reads Purchase, a shared field that is probably assigned from ipurchase earlier in the same method, and hands over callbackBuySuccess and callbackWebServiceResult as plain method references. Those callbacks read Purchase when the web reply arrives. If another purchase is checked in the meantime, Purchase has been overwritten, and consumeProduct runs on the wrong productId. I'll wrap both callbacks in lambdas that capture the local ipurchase and reassign Purchase just before calling the original method. That keeps both callbacks' signatures and virtual overridability intact, which matters since subclasses may override them. Changing the callbacks to take a purchase parameter would be cleaner, but it would break any overrides. I'll add a comment explaining why Purchase is set again.

Tests should cover four things. A purchase should start when subscriptions are unsupported. The success and failure handlers should run without error when UIVIP is absent, and MobileCashFlowResult should still fire. Finally, with two overlapping checks whose replies come back in reverse order, each reply should consume its own productId.